The player's --signal option can only send a plain signal or one carrying an int, float, bool or string value. Some of the game's Send Signal nodes pass a GameObject, and today those signals cannot be reproduced from the command line. I want --signal to accept a value written as @OBJECT, meaning the scene object with that name, so object-carrying signals can be replayed. The help text should describe this form.

The helper that turns a --signal value into an action tries the typed senders in order. It tries int.TryParse with invariant culture first, then float, then bool, and anything left over goes to uScriptAct_SendSignalString. Every send uses a null target, matching what the Send Signal nodes do. Nothing currently yields a GameObject payload, so a signal a graph expects to carry an object can't be driven. The fix is one more branch in the same chain. A value that begins with "@" is sent through uScriptAct_SendSignalGameObject, with the object looked up by GameObject.Find on the text after the "@". The check goes after the numeric and bool checks and before the string fallback. Since "@" can't begin an int, float or bool, the order doesn't affect those types.

The lookup has to happen inside the returned lambda, so it resolves at the scheduled frame, when the object exists, and not while arguments are parsed. If nothing matches, Find returns null and the signal goes out with a null object. Also, a string that really starts with "@" can no longer be sent. A test should pin down that "@Name" delivers the named object at the given frame, that a missing name sends null, and that plain strings still arrive as strings. The usage text needs the @OBJECT form added.